On the home shelf, every book item shows its Complete badge as soon as it is built, whether or not the book is finished. The badge should start hidden on shelf book items. The home shelf test should also catch this so it cannot come back.

The shelf test in HomeTests already checks the title labels and the BookBatch_New badge: it is active on the first book of genre 1 and inactive on the second. It checks nothing about BookBatch_Complete, and that is how a wrong badge could ship unnoticed. The fix goes in the book item class in Player.HomeLayout, the one that holds the BookController and the CustomUIDragScrollView. Its Awake finds "set/Button_Book/BookBatch_Complete" and deactivates it, so each item starts with the badge hidden. Whatever logic sets the real completion state can then turn it on later. I also need to check whether other code turns this badge on, and whether it runs before Awake.

In the test I add one assertion: BookBatch_Complete on GenreItem_2 / BookItem_1 ("Mystery Manor") is not active. It uses the same path style as the existing BookBatch_New checks. This pins down the starting hidden state for a book that is probably not finished in the test data. A finished book showing the badge would need its own test.